Several test classes each carry their own copy of the same helpers: one that puts the player aboard a Karve at sea, and one that adds a named item to the player's pack. The copies can drift apart, and a fix has to be made in several places. The tests should share one helper for each job.

JobGearTests already has Aboard(), which spawns a Karve at 0,30,700, sets the local player on its deck and runs one second. It also has Give(name, amount), which adds a prefab to the inventory. Both are private statics. JobHuntDeepTests repeats Give word for word. JobCombatTests has a one-argument Give. JobGearExpeditionTests repeats the three Karve-spawning lines inline in PotFromAboard. The simplest fix is to make JobGearTests' two helpers internal and point the other classes at them. Moving them into a new utility class would touch more code for little gain.

The single-argument Give in JobCombatTests maps onto the default amount of 1. PotFromAboard ignores the return value, so it can drop it. JobOrcaTests' CrewedShip takes a position, so it moves to JobMarineTests.Aboard(at) instead, which is probably a positional overload that still needs checking. No behaviour should change, so the existing tests passing unchanged is the check.